The version check at startup freezes the game. The connection request to the web runs on the main thread, so frames stop until it answers or times out. There is also a gap: when the request returns a page that is neither empty nor the expected one, such as a login portal, the game does nothing at all. The check should run without freezing frames, and anything other than the expected page should show the error popup.

Right now RunVersionChecker steps the "Checking version" text through its dots and then calls CheckConnection. That method calls GetHtmlFromUri synchronously, so the coroutine blocks the main thread for the whole request. Its branches also leave a hole. An empty string shows errorPopupBox. Text containing "schema.org/WebPage" loads the title scene. Any other response falls through both branches, so the player is left stuck. I'll make the test simply "contains the marker or not": the marker loads the title scene, and everything else, empty text or a portal page included, shows the popup.

To keep frames running, I'll start the fetch with Task.Run and have the coroutine yield null until the task is completed. Then I'll hand the result to CheckConnection, which now takes the HTML as a parameter and no longer fetches it. This matches the coroutine style already in use, and I avoid async/await on a MonoBehaviour. If GetHtmlFromUri throws instead of returning empty, request.Result would rethrow, so that method's error handling still needs a look. The start test can no longer expect the popup right after the last half-second wait. It has to poll frames in real time until errorPopupBox turns true, and check that the text reads "Checking version..." on its own first.